The indexing code that reloads saved index requests no longer builds against the reorganised libraries. It still imports namespaces that have moved or gone, and it refers to the old index-request kinds and the old scheduler. `IPath` is also ambiguous between imported namespaces. I want this class to compile against the current IO, logging and client-indexing layout. Behaviour must stay the same: saved full-index, path and filesystem-event requests should still be rescheduled on startup exactly as before. Otherwise pending work written before a restart is lost or cannot be loaded.

Right now `CreateIndexScheduler` builds a plain `Indexscheduler`. The reload loop switches on `IndexPathType.All`, `Path` and `Event`. The file imports `IO.filesystem.Filesystem`, its `Fileinfo` sub-namespace, `Logging.Formatting`, `Logging.Level`, `Sync.DB.Indexing`, `SyncLib.DB.ServerInteraction` and `SyncLib.Upload`, and it aliases `FileNotFoundException` and `IndexError`. The surrounding code has moved on. The client scheduler now writes `ScheduledAction.FullIndex`, `PathIndex`, `PathsIndex` and `EventIndex`, and it carries `IFilesystemEvent` lists instead of `IReplicaEvent`. The persisted `IndexPath` for an event now keeps only path, event type and the rename-candidate flag. So this class has to use the matching request kinds and construct the client scheduler. Otherwise what it reloads no longer matches what that scheduler persists.

I'm fixing this by pointing at the real types, not by adding compatibility shims. I'll fully qualify `SyncLib.Client.Indexing.ClientIndexscheduler`. I'll rename the switch cases to `FullIndex`, `PathIndex` and `EventIndex`. I'll drop the imports and aliases that are no longer needed. Then I'll add `using IPath = IO.Path.IPath` so the ambiguity resolves to the IO type, as two sibling files are doing. Before deleting the `FileNotFoundException` and `IndexError` aliases, I need to confirm nothing in this file still uses them. I also need to check for any other users of the old `IndexPathType` members across the project.

The control flow stays the same. A full-index entry still returns rather than breaks, so entries after it are not scheduled. A path entry still goes through `pathfactory.CreateFromRelativePath`. An event entry still becomes an `IO.filesystem.Watcher.FilesystemEvent` with `IsRenameCandidate` restored. A test should round-trip each kind through save and reload. It should show that the empty-path root entry triggers `ScheduleFullIndex`, that a path entry triggers `SchedulePathIndex` with the right relative path, and that a rename-candidate event keeps its flag and event type.